The social tests fill text fields by setting the value and firing ValueChange. A real player focuses the field, types, and leaves it, so anything the game does only on focus or on leaving a field goes untested. The guild settings minimum level is one such value. The tests should type the way a player does and check that a typed minimum level is saved and shown again.

Today the tests' Type helper, and the name-entry step in Play, set field.value and trigger "ValueChange", and nothing else. The field never gets focus and is never left. The guild settings minimum level is read when the field is left, so a test typing it this way would never reach the save path, even though a player's input would. I want one shared way to type, in Play, that focuses the field, sends the text through TouchScreenKeyboard (on a keyboard its screen opens too), sets the value, fires ValueChange and blurs. Both the tests' Type and the name entry then go through it. I would rather not special-case the minimum level field with an explicit blur in the test. Every text entry should follow the player's sequence, so other focus- or blur-driven handlers are covered as well.

The new test creates a guild, opens GuildSettingsButton, types "5" into MinimumLevelTextfield and taps SaveButton. It checks server.State.Player.GuildData.RequiredPlayerLevel equals 5, then reopens settings and expects the field to show "5", which covers both saving and loading. TouchScreenKeyboard.Type probably needs a test-side counterpart that still needs a look. Existing typing tests should still pass once they go through focus and blur.